When a GraphicsCanvas is built without a target Graphics or device context, it falls back to a hard-coded 96 dpi written out inline in its constructors. That fallback should follow the single project-wide default resolution, so the canvas stays consistent with the rest of the drawing code.

The two GraphicsCanvas constructors, one taking a Graphics and one taking an IntPtr device context, each pick a resolution for the main constructor. If the target is missing (a null Graphics or IntPtr.Zero), they pass the literal 96f for both X and Y. Otherwise they read DpiX/DpiY from the Graphics, or call NativeMethods.GetDpiX/GetDpiY on the handle. The magic number appears four times. If the default ever changes, or differs from what other code assumes, the canvas would size itself inconsistently.

I'll replace each 96f with GraphicsExtension.DefaultDpi. That constant is in a file that doesn't change alongside this, so it presumably exists already, and I need to check that it is a float or can convert to one, since the conditional expressions mix it with float DpiX and the GetDpi results. Behaviour with a real target doesn't change. A test should confirm that a canvas built with a null Graphics or a zero handle reports DefaultDpi on both axes.